The calculation-linkbase check in the XBRL instance code, and the mapping code that builds element ids and keys, only work when every taxonomy element is the concrete NodeObject class. They reach an element's Key, or its file's NamespacePrefix, by first casting the element to that class, so any other element implementation fails the cast. Both should work with any element through its declared type, and give the same lookup keys, ids and error text as now. That matters because validation and mapping should not break when a differently built element passes through them.

In this validator, dictData is keyed as "contextRef@unitRef@key" for every fact that has both a ContextRef and a UnitRef. The key part comes from casting the fact's Element to NodeObject and reading Key. The same cast appears when the parent value is looked up, when the InstanceException message is built if the parent does not equal the sum of its children, and in GetValue, which looks up a child's value and multiplies it by ArcWeight. Each place silently assumes a NodeObject. A different element class would cause a cast failure instead of a normal lookup miss.

The element type probably already exposes Key, and XBRLFile for the mapping side, and if so the casts add nothing. I will read these members straight off the element in all four places. That keeps the key format byte-for-byte the same, so dictionary hits and misses do not change. Checking with `as` and falling back to some other key could make the check pass quietly with the wrong data, so I am not doing that. What stays the same: a missing fact still counts as 0, and Convert.ToDecimal can still throw on a non-numeric value. I still need to confirm that the declared element type really has these members. I also need to find any other casts to NodeObject elsewhere.

The mapping helper does the same thing when it reads NamespacePrefix for element.id, the axis/member Dimention string and link.key, so it needs the same change. Its "prefix:Name,Dimention" format has to stay as it is, because SaveIni rebuilds it. A test should run the calculation check on a small tree built from an element that is not a NodeObject. It should pass when the children sum to the parent, and when they do not, it should throw with the element's Text and Key in the message. A second test should confirm that the mapping key for a NodeObject element is the same as it was before.